The ResourcesAndLevel behaviour test checks two unrelated things. It checks the resource counters' clamps and crystal cap, and it also checks experience raising the level. The clamp rules belong to PlanetTests' rule test, so they are checked twice. Trim this test to experience, levelling, the fade and the gravity window. In the scene-loading test, check that there are no logged errors at the end of the whole sequence, not partway through.

ResourcesAndLevel starts by pushing 2000 Wood and expecting the Wood text to read "999". It then expects removing 50 Stone to return 0, crystals to top out at 50 and show "50/50", and, after recording build_4_level as "2", crystals to reach 100. Only after that does it damage the hero and raise experience. Per the task, the counters' clamps are PlanetTests' rule test, so this block is a second copy of the same rule. It also means any clamp regression fails a test whose name and purpose are about levelling. I drop the block and rewrite the comment so it no longer claims clamps or crystal caps. The test now starts from Play() and goes straight to the hero.

One thing needs a look: the later assertions may have depended on crystals or the altar level set by the deleted lines. They appear to use only health, experience and the level, but I should still check that before dropping the block.

In the scene-loading test, Debug.ErrorCount is asserted to be 0 right after the first load. Errors raised while going back to LoadingScene are never checked. I move the assertion after the final checks on /Canvas and /CanvasTitle, so it covers both transitions.